In the stamping code, the local variable that holds the digital fiscal stamp is named as if it were the invoice itself. The same methods also have a separate local for the actual invoice, so readers easily confuse the two. The name is also in snake_case, unlike the camelCase locals around it. This confusion appears in all six stamping paths, both test and production. I want the stamp variable to have a name that clearly says it is the stamp and follows the file's naming style. Behaviour and output must stay exactly the same.

Each of the six stamping paths works the same way. It calls either GenerarTimbre or GenerarTimbrePrueba on this.timbreFiscalDigital and deserializes the result. It takes the InformacionTimbre from the first Informacion entry. It creates a new TimbreFiscalDigital in a local called comprobante_fiscal and copies six fields into it from timbre: FechaTimbrado, noCertificadoSAT, selloCFD, selloSAT, UUID and version. It then serializes that object and removes the exact UTF-8 XML declaration. Four of the paths also deserialize a Comprobante from preCfdi into a local called comprobante and go on to build an XmlDocument with XmlResolver set to null. The other two return the stripped string directly.

The problem is the name comprobante_fiscal. The object is a TimbreFiscalDigital, which is the stamp, not the comprobante. In four of the methods it sits right next to a real comprobante variable. A reader who sees "comprobante" twice within a few lines may assume they are related, or that the stamp object is the invoice being changed. The underscore also breaks the camelCase style of the neighbouring locals, such as xmlDocument, information, timbre and comprobante. I want to rename it to timbreFiscal. That matches the type, and the camelCase form matches the rest.

The repeated blocks also suggest a bigger change: moving the construction and serialization into one private helper that takes an InformacionTimbre. I am choosing not to do that now. A pure rename cannot change behaviour, and the reviewer can check it by reading the name alone. A helper would move code across six methods, including the exact-match Replace and its documented limits. That deserves its own change with its own tests. The rename is also an easier first step toward a helper later, because the helper's parameter and the call sites would then use the same name.

I need to check for collisions. The class field is this.timbreFiscalDigital, which is a different identifier. It is always accessed through this., so a local named timbreFiscal does not shadow it. The existing local timbre is also distinct. I still need to look through the rest of each method body beyond the stamp block for any other local or lambda parameter already called timbreFiscal. I also need to confirm that no later line in those methods still refers to comprobante_fiscal, because a missed use would fail to compile rather than fail quietly. The comments near the first method talk about "the serialized stamp", so they already fit the new name and need no edits.

Nothing else should need to change. The variable is local in every case, so no callers, serialized member names or XML element names depend on it. The serialized output comes from the TimbreFiscalDigital type and its attributes, not from the variable name. It also probably makes sense to do a quick search of the project for comprobante_fiscal in case the same pattern appears elsewhere. That would be left for a separate pass.

For tests, a successful compile is the main proof. A useful regression test would still pin the behaviour this rename must keep. Given a fixed InformacionTimbre, the returned string should contain the six copied values and should not contain the UTF-8 declaration. The two paths that return directly are the easiest to test this way. For the four paths that build XML, the test should check that the stamp element appears in the resulting document.